When the site starts without a working database, it sends every page to the configuration page. Saving new settings there on Mono does not restart the site, so it stays on the old, broken settings. The config page can also fail when no user is logged in, and its buttons are not set up after load. Saving should bring the site up on the new settings.

Right now the save handler calls oConfig.Save() and then sets Application["ciConnected"] to "1". The process keeps running with whatever it loaded at startup. On IIS that is fine, because a change to Web.Config restarts the app. Mono, though, does not restart for a change the site writes itself, so the new connection settings never take effect. I'll call HttpRuntime.UnloadAppDomain() right after the save, which forces the same restart by hand. The other option, re-initialising NHibernate in place, would be fragile.

On that same connected path, Session["gstrLoginID"].ToString() throws when the session has no login. Convert.ToString returns an empty string instead, so the rights lookup still runs and probably just withholds SAVE. After prcShowAppSetting I also need to call subLoadButtons so the buttons get initialised.

Elsewhere, Application_EndRequest has to tolerate GetSession throwing TypeInitializationException when there is no database.

A test should check that a save restarts the app onto the new settings, and that the page loads without a logged-in user.